The CenterPoint property setter has a redundant explicit cast of a new GeoPoint to CoordPoint. The cast is noise, and it differs from how other code assigns map points. It should be removed so the setter reads cleanly and consistently. Behaviour should stay exactly the same.

The CenterPoint getter reads mapControl1.CenterPoint, casts it to GeoPoint, and returns latitude and longitude as a two-element array. The setter builds a new GeoPoint from value[0] and value[1] and assigns it with an explicit (CoordPoint) cast. That cast only works if GeoPoint derives from CoordPoint, so it is an upcast the compiler does implicitly anyway. It adds clutter and may draw an analyzer warning about a redundant cast. I am tidying small things like this alongside a related cleanup elsewhere, where a bare 0.92 fit factor is being replaced by a named margin.

I will drop the cast and leave the rest of the setter and the getter untouched. The generated code is the same, so the property behaves identically. The setter still does not check the array length, and I am not changing that here. A test should set CenterPoint to a latitude/longitude pair and confirm the getter returns the same pair.